The NFC-e QR Code helper gives the wrong "consult by access key" address for some states. For a homologation note it always prints the production address, even where the state publishes a separate test address. For several states (PB, BA, MG and MS among them) the address also disagrees with the one the DANFE printer uses. The result is a receipt that points customers or testers to the wrong page. The QR Code image should also save correctly on hosts that do not use backslash paths. Consult addresses should match the DANFE printer and follow the note's environment.

Right now the helper keeps a per-cUF table of three strings: the production QR Code URL, the homologation QR Code URL and one consult-by-key address. The lookup takes the cUF and the environment and throws an ArgumentException for an unknown UF. It returns the production URL when ambiente is 1 and the homologation URL otherwise. It always sets urlConsulta from the third entry, so the environment already affects the QR URL but never the consult address. A homologation NFC-e from a state with its own test consult page therefore prints the production page.

The consult addresses also drifted from the ones the DANFE printing code uses (ImpessoraPdfGenerica.RetornaSiteConsultaNFCe). PB points at a different domain there. BA carries a scheme here that the printer does not. MG uses a different portal. MS lacks the scheme the printer has. Since that printer is what ends up on paper, I take its addresses as the reference and note this in the table's header comment so the two sources stay tied together.

To carry the homologation consult address I add an optional fourth entry, only for the UFs where it differs: PB, BA, MG and SP. I could give every row four entries. But most states use the same consult page in both environments, and duplicating the string in two dozen rows invites the rows to drift apart. I could also split everything into a separate dictionary, but that scatters one state's data across two places. The lookup becomes: if ambiente is not 1 and the row has more than three entries, use the fourth; otherwise use the third. Any ambiente other than 1 counts as homologation, the same rule the QR URL already follows. Three-entry rows keep today's behaviour in both environments.

The second problem is the storage path in RetornaCaminhoImagemQRCode. It builds XML_NFe, CNPJ, year-month and access key with literal backslashes and then adds the file name qrcode_<chave>.png the same way. On a runtime that treats backslash as an ordinary character, that yields an oddly named folder and an oddly named file next to the assembly instead of a folder tree. Path.Combine would be the textbook fix. I switch to forward slashes inside the same string.Format calls instead, because that keeps the shape of the code. Windows file APIs accept forward slashes as well, so existing installations should keep writing to the same place. The folder layout in the doc comment gets updated to match. I also drop the stale "expansível" remark in GerarQRCodeImpressaoPDF, since it describes nothing the method does.

The edge cases are a row with exactly three entries asked for homologation, which must fall back to the third entry, and an unknown cUF, which must still throw. Other places may read the site table or build XML_NFe paths with backslashes, for example around the ProcessadorRegistros that the doc comment mentions. Those probably need a look so the QR image still lands beside the note's XML.

Tests should cover a few things. PB and SP in homologation must return their fourth entry, and the same UFs in production must return the third. A three-entry UF such as RO must return the third entry for both environments. The QR URL must still follow ambiente, and unknown cUF values must still throw. For the path, a test should generate the image for a known note and assert that the file exists under basedir, then XML_NFe, the CNPJ, the zero-padded year-month and the access key, named qrcode_ plus the key with a .png extension.